InsideWorldConfigData still identifies inside-world levels by reading the `LevelId` field directly. This happens in `GetMetaData` and in both loops that rebuild inside-page and infinite-page entries. The rest of the level code is moving to `GetLvMetaId()` as the one accessor for a level's id. `InsideWorldMetaData.Clone` already takes its id from that accessor. The inside-world lookups and write-backs should use the same accessor, so one level's id is read the same way everywhere and an inside-world entry is always found and replaced under that id.

Today `GetMetaData` walks `_MetaDatas` and returns the first entry whose `StageBranchId` matches and whose `LevelId` equals the requested id. The two rebuild loops call it with `md.LevelId`. When an old entry exists, they build a replacement with `InsideWorldMetaData.Clone` and store it at `maps[md.LevelId]`. `Clone` itself calls `levelData.GetLvMetaId()` to get the id it passes on. The other callers I'm updating read level identity only through `GetLvMetaId()` and drop calls such as `GetLevelId()`. So the config class is the odd one out: it reads the field while everything around it reads the accessor.

The fix is to use `GetLvMetaId()` in all three places: the lookup key, the comparison inside `GetMetaData`, and the `maps` index on write-back. I could change only the comparison inside `GetMetaData` and leave the callers alone. But then the key passed in and the key compared against could come from different sources, and I want one source for the id. The second loop, which sets `SpawnUponTouch` to `SPAWN_IGNORE_TOUCH`, needs the same treatment as the first. The existing comment says the write-back assumes each level sits at its own index, and that assumption stays exactly as it is.

A test should build inside-page and infinite-page entries for one stage branch and check three things. `GetMetaData` returns the entry whose `GetLvMetaId()` and `StageBranchId` match. Entries from another branch with the same id are not returned. After a rebuild, `maps` holds the clone at `GetLvMetaId()`, and the clone keeps the old entry's `StrSourceId`, `MinLevel`, `MonsterLevel` and `MonsterLevelRand`. Null entries and pages that are neither inside nor infinite must stay skipped.